In TwoDLocation, the private field behind the public CoordinateProjection property is called _coordinate_type. The name uses snake_case where the rest of the class uses camelCase, and "type" does not match what the field holds: a projection. Please give the field a name that matches the property and the naming style around it, with no change in behaviour.

TwoDLocation stores the coordinate projection in a private string field called _coordinate_type. The public CoordinateProjection property reads and writes that field. The clone method copies it across, and both the text-building property (which writes "CoordinateProjection: " followed by the value and the points) and ToStringInUserUnits print it. The underscore_word style and the word "type" both jar with neighbours such as _topoID and _chainage and with the property name itself. I will rename the field to _coordinateProjection so it mirrors the property, and update every place that reads or writes it: the property accessors, the clone, the string-building property and ToStringInUserUnits.

Because the field is private, no caller outside the class depends on its name. The public surface stays CoordinateProjection, and output strings keep the same text. One thing I still need to check is any reflection- or name-based serialization that might refer to the field name. The same naming cleanup is under way in XYZLocationSpan, where string_builder becomes stringBuilder, so this is one consistent style pass. The main risk is missing a reference, and the compiler will catch that. A test should set CoordinateProjection, then confirm that a clone keeps the value and that ToStringInUserUnits still ends with it, unchanged.